The image database no longer hands out System.Drawing images. Its pages now come as the imaging core's own bitmap type, and image sizes come in its own size type as well. The page-layout classes that size and draw pages in the viewer still expect GDI+ Image, Bitmap and Size values, so they no longer fit the database. Single-page, two-up and four-up views must keep computing the same draw sizes and keep painting pages exactly as before. Nothing visible to users should change.

The layout code works on GDI+ types throughout. CalcFitSize, the related fit calculation and CalcDrawSize read screenInfo.Size and imageInfo.Size straight into System.Drawing.Size locals and then change them in place. For example, the width is cut by 32 for margins and kept at least 1 so the ratios never divide by zero. The draw paths call imageDatabase.GetImage(itemIndex), keep the result as an Image and pass (Bitmap)img to ImageRenderer.DrawImage. Now that the database returns the core's bitmap interface, and ImageInfo's Size is probably the core's size type, none of these assignments compile.

I want to keep GDI+ at the edge and not push the new types through the layout math and rendering. For sizes I build a fresh System.Drawing.Size from Width and Height. That also makes the local copy independent. The old code relied on Size being a struct, so changing screenSize.Width never touched the ImageInfo. If the new size type is a class, plain assignment would alias it, and the margin changes would leak back into the caller's ImageInfo. For images I convert at the point of fetch with DcBitmapFactory.ToDrawingBitmap, so the Image local, the cast to Bitmap and ImageRenderer stay as they are. I could make ImageRenderer accept the new interface directly, but that would spread the change into rendering code with no gain here. The recognition dialog is different. Its filter can take the core type, so there it makes sense to pass the core bitmap through.

The same conversion has to go into every other GetImage call site that needs a GDI+ image: the vertical two-up and four-up layouts, the target-area editor's page and area paint paths including their retry branches, and the thumbnail in the recognition form. Several callers check for null after fetching, so I still need to confirm that ToDrawingBitmap passes a null through and does not throw. I also need to check whether it wraps the image or allocates a new bitmap each time. If it allocates, the draw paths may be creating bitmaps that never get disposed. That matters for code that already purges memory and retries.

Tests should pin down the size math. For fixed screen and image sizes, the fit and draw sizes for each PageViewStyle should match what they were before, including the early Size(0,0) result and the clamp to at least 1. After a calculation, the ImageInfo passed in should still hold its original size. A paint of the visible page in each layout should still draw and return the expected rectangle.